When a player restarts the game, their completed quests, the progress of the current quest, and their item counts (such as premium currency) are lost. Only XP and the save time come back. Returning players should resume exactly where they left off, with their quests and items intact.

When progress loads, CoreController restores xpScore and the save time from persistence.Progress, and nothing else. The progress record is the only place that could hold quest state and item counts, so now it will carry both. On load, I restore quests right next to xpScore. QuestManager may not exist, so that call is guarded. Items are trickier. InventorySetup probably lays down a zero template, and SimulateTimeAway adds production on top of it. So I restore items after the terrain is ready and just before SimulateTimeAway. Because StorageRuntimeManager adds to counts instead of replacing them, they have to land after the template and before the time-away gains.

Older saves will have null quests or items. The init methods return early on null, so those saves still load. A test should restart the game mid-quest and check four things: a completed quest stays complete, the main hub is still shown, premium currency keeps its amount, and the next task continues from the saved progress. The meteor test probably depended on a restart wiping quests, so it needs another look.